When a teen sneaks out more than once, the listener that watches for their return home is not cleaned up properly. The old "from home lot" listener can be left registered, and a second "on home lot" listener gets stacked on the existing one. Sneaking out should leave exactly one return-home listener and no stale ones.

Right now the code tests mSneakingOnHomeLotListener for null but then removes and nulls mSneakingFromHomeLotListener. Because the check looks at the wrong field, the from-lot listener is removed only when the on-lot field happens to be non-null. If it is null, a live from-lot listener stays registered. After that block, the code overwrites mSneakingOnHomeLotListener with a fresh AddListener for kEventSimMovedToLot without removing any earlier one. The comment says this listener keeps itself until the owner is back home, so a repeat sneak-out while one is still live leaves two of them firing ReturnHomeFromSneakOut.

The fix has two parts. I correct the guard so it checks mSneakingFromHomeLotListener. Then, before re-adding, I release the existing on-lot listener with ClearEventListener(ref ...). That is the helper the class probably already uses for this remove-and-null pattern, though I should confirm its semantics before relying on it. A test should sneak out twice without returning home and check that only one ReturnHomeFromSneakOut fires per lot move. It should also check that the from-lot listener is gone after each sneak-out.